Local variables inside GetData in LocalisationManager use PascalCase (LanguageTable, Key), which clashes with the camelCase convention used for locals elsewhere and makes them look like properties or types. Rename them to follow the local naming convention without changing behaviour.

GetData builds a dictionary mapping each row key to a per-language dictionary. It walks rows from index 2, skips rows whose FirstCellNum is greater than 0, reads the key from cell 0, and pairs each header with the matching cell from GetCellsInRow. The logic is fine. The problem is the local names: LanguageTable and Key are capitalised like members or types. A reader could mistake LanguageTable for a field. Elsewhere in the same cleanup, LevelLoader parameters named Level and ELevel (the second shadowing the enum type name) are being lowered to level, and a misleading loop variable in GanttChartManager is renamed. So the fix is to rename these two locals to camelCase.

Both names are local to the method, so nothing outside it refers to them. I only need to update the two declarations, the Add call and the return. The loop bounds, the skip condition and the order of dictionary insertion stay exactly as they are. Because this is a pure rename, no new test is needed. Existing localisation loading should give the same table, and a compile check should catch any reference I miss.